Hot-spot results store their first, second and third principal stresses under component codes other than the plain principal-stress ones. Anything that asks a hot-spot result for its principal stresses by the usual principal-stress components therefore gets nothing back. The principal stresses should be found under the principal-stress components, in their current order, so later steps such as fatigue accumulation can use them.

Right now, when `principalStressReordered` has entries, the code gives each of the first three the next slot through `count`. The first goes in when the length is non-zero, the second when it is above 1, and the third when it is above 2; the third takes the last slot without incrementing. Each slot is recorded in `StressComponentIndex` and described in `StressComponentTypes`, but under `RdstressCompRef.PSTFJ`, `PSTSJ` and `PSTTJ`. What those codes stand for is unclear. A lookup by `PSig1`, `PSig2` or `PSig3` probably misses, because nothing is indexed at those positions. I could add the principal-stress codes as aliases next to the current ones. That would put two descriptions on the same slot and add entries to `StressComponentTypes` that consumers would probably have to filter out. Simply registering the three slots under `PSig1` to `PSig3` keeps one description per value.

The slot order, the length checks and the final slot that takes no increment all stay as they are. The alongside adjustment where `HotSpotResult` copies the computed values into its `principalStresses` buffer is the part that supplies the numbers. A test should build a result with one, two and three principal stresses. It should check that `PSig1` to `PSig3` map to consecutive indices, that the descriptions match, and that nothing is indexed under the old codes.